Serializing a document to XML and loading it back breaks on machines whose regional settings use a comma as the decimal separator. Flow area dimensions and positions are written like "595,5" and then either fail to parse or parse to the wrong value when read on another machine. The XML should write and read these numbers the same way on every machine, whatever the user's locale, so that saved layouts survive a round trip.

In the flow area class, ToXml writes Width, Height, PosX and PosY with a plain float ToString(). The loading code reads the same attributes back with a plain float.Parse(str). Both calls use the current thread culture. On a German or French system a width of 595.5 is written as "595,5". Under an en-US culture that string either fails to parse or turns into a very different number. Files written under one culture and read under another, or hand-written with dots, come out wrong. The defaults in the loader (842 for height, 0 for the positions) only apply when an attribute is missing, so they don't help here.

I'll pass CultureInfo.InvariantCulture to every ToString and float.Parse in this class and add the System.Globalization using. That gives a single wire format with a dot separator and no grouping. The other choice would be to set the thread culture around serialization. That is global and fragile, and it would leak into any caller-side formatting, so I'm not doing it. Integers are less urgent, but floats are the real problem.

The same pattern shows up elsewhere. The writer that emits Page and FlowArea elements, the image element's Width/Height/CenterX/CenterY, and the page's Margin string built with String.Format all need the same treatment, and the remaining files still need a look. A test should run ToXml and then the loader under a comma-decimal culture such as de-DE and check that fractional values round-trip. It should also check that the written attribute contains a dot.